We have no end-to-end test that a photo taken with the in-app camera carries the device's position once the geolocation capture feature preview is on. Writing one now is awkward. The steps to turn on the in-app camera from the launch pad's Settings shortcut live inline in a single test, so a second test would have to copy them. Also, after a feature preview is switched from the side menu, the menu is left open, so the next step (opening a project) starts from an odd state. Both should be fixed so the position-carrying photo scenario can be tested cleanly.

Today the in-app camera test turns the camera on by hand. It taps the Settings shortcut and waits for a SettingsContentPage whose CompanyUrlViewModel.ApiUrl matches the server and whose SaveCommand can execute. It then sets the "use in-app camera" SwitchCell on and taps save. The new geolocation photo test needs exactly the same steps. So I will move them into a UseInAppCameraAsync(companyUrl) method on the running-program driver and have both tests call it, rather than copy the code. The test file then no longer needs the Settings namespace, and the driver takes it instead.

The bigger problem is in SwitchFeaturePreviewAsync. After tapping BackCommand it only waits for any page that is not FeaturePreviewListContentPage. The new test switches a preview and then goes straight to TapRowAsync on the project list. Going back lands on MainSideMenuContentPage with the flyout still presented, so the next tap would hit a page covered by the menu. One option is to make every caller close the menu. I would rather have the helper wait specifically for MainSideMenuContentPage and then set IsPresented to false on the FlyoutPage. That page sits as the current page of the NavigationPage that is Application.Current.MainPage, so the helper leaves things as a user would expect. I will update the doc comment to say the menu gets closed.

The cast chain assumes the main page is a NavigationPage wrapping a FlyoutPage. That is probably true after a download, but I should check it for other callers of SwitchFeaturePreviewAsync. Waiting for the side-menu page is stricter than before, so any caller that expected to land elsewhere would now hang. I should look at those callers too. The new test should check that the saved observation's photo field history keeps the position set through the Geolocation position variable. It should also confirm that the in-app camera test still passes with the shared helper.